The property classes behind the cadastre and utility-network grids call reference helpers with names that say nothing. The one that turns a reference into display text is a bare `A`, and the one that turns an object's IIP identifier into column text goes by `A`, `Url` or `ToIipString` depending on the file. Reading a column definition does not tell you what it produces, and the same operation looks like three different ones. The helpers should have one clear, descriptive name each, used the same way everywhere. Every grid column must show exactly what it shows today.

Right now each reference column in this class goes through a generic member `A<TSource, TTarget>`. The change-basis columns PodstawaUtworzeniaWersjiObiektu and PodstawaUsunieciaObiektu call it, and so do the four private formatters FormatDocument, FormatTechnicalReport, FormatChangeTechnicalReport and FormatChangeDocument. Every "(IIP)" column ends in `IdIIP?.A(true)`: ZmianaIIP, ZmianaArchIIP, and the Select lambdas over OperatTechniczny2 and Dokument2. So one name stands for two unrelated things. One describes a typed reference for display. The other resolves an identifier to a string. Overloading a single letter this way makes the column code hard to follow.

The other files show the same identifier operation under other names. The GESUT elevation column calls `Url(true)`, and the premises registration unit calls `ToIipString(true)`. I want one name for describing a reference and one for resolving the IIP identifier, and I pick DescribeReference and ResolveLocalId. The second name also tells the reader that a local identifier is being produced, which `Url` does not. Before I point those call sites at the shared name, I still need to confirm that `Url(true)` and `ToIipString(true)` really give the same result as `A(true)`. If they differ even slightly, the elevation or premises columns would change, and that is not allowed.

A wrapper or an obsolete alias that keeps `A` would be less work, but the name would stay in the code, so I rename the helpers outright. The compiler then finds every caller I miss. The type arguments at each call stay exactly as they are. For example, the change formatters keep EGB_Zmiana as the source type and the record formatters keep EGB_OgolnyObiekt. The doc comment on the four formatters explains that they pin the generic arguments so Select can take a method group. That comment names `A`, so I reword it to refer to DescribeReference. In the community file the three FormatReference overloads get the same treatment. There I can also drop the `GML.` qualifier on Reference if the namespace is already imported there.

The semantics have to stay exactly the same. The boolean argument passes through as `true` at every site. The null-conditional chains stay exactly as they are, and so does the separator from StringTable.CachedString18() with string.Join or Helpers.JoinNonEmpty. The comment above the OperatTechniczny2 IIP lambda describes how it reaches TargetObject. A rename should not alter what that expression evaluates to, so I change only the method name inside it. Any change to null handling would be a separate piece of work.

The rename reaches beyond this file. The community, GESUT and registration-unit property classes call the same helpers. In the reference-object STAN getters, the cast to the archivable type moves to Temporal.ITemporalObject, and the comments there name the type, so they need updating too. Those getters carry a deliberate lifted comparison, `d?.Aktualny == false`. That expression must stay exactly as it is, and both registers have to keep matching. Whatever declares `A` itself also has to be renamed, and I still need to look at that declaration and at any reflection or string-based lookups that might call it by name.

For tests, I want to compare rendered column values for a small set of objects with fixed data before and after the rename. That should cover a change with and without an archiving change, records with several Dokument2 and OperatTechniczny2 entries, a community with each entitled-party kind, and a GESUT object with elevations. The IIP strings and the joined outputs should match character for character. A STAN test should check that an object with Aktualny false shows the archived text, and that one with Aktualny unset or not temporal at all shows the current text. A build that compiles with no remaining `A(` helper calls confirms nothing was missed.